Loading an online story on a device whose locale uses a comma as the decimal mark (German, for example) breaks the layout. The position, scale and rotation values stored for text, assets and other objects are written with a '.' decimal point. On such devices they either fail to parse or come out with the wrong values, so objects land in the wrong place or at the wrong size. A value like "1.5" has to load as 1.5 on every device, whatever its regional settings, so stories look the same everywhere.

In LoadOnlineStory, the helpers TextPosStringToVector and its sibling methods for position, scale and Euler angles all work the same way. Each trims the parentheses, strips the spaces, splits on ',' and passes each of the three parts to float.Parse with no culture argument. The result is written into the GameObject's localPosition, localScale or localEulerAngles, and a Vector3 built from the same parsed parts is returned. The text version already carries a comment saying float.Parse uses the current culture, which is exactly the bug.

The cause is clear. The stored strings always use '.' for decimals, while float.Parse without a format provider follows CultureInfo.CurrentCulture. Under de-DE, '.' is the group separator, not the decimal mark, so "1.5" can be read as 15 or rejected outright. The fix is to make the parse independent of the device: every float.Parse in these four methods takes CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. The value splitting on ',' already assumes the commas are separators between components, so the invariant culture matches the format the data was saved in.

I considered setting CultureInfo.CurrentCulture or the thread culture to invariant at startup instead. That would also fix the symptom, but it changes formatting everywhere in the app, including anything shown to the user, and it is easy to lose if something else resets the culture. Passing the provider at each parse site is local and explicit. Another option is to factor the duplicated split-and-parse into one helper, and the four methods clearly invite that. I'm keeping the edit narrow so the behaviour of each method stays identical apart from the culture. Each method still parses its three parts twice, once for the transform and once for the return value, and both sets of calls need the invariant culture, or the returned vector could disagree with what was applied.

On edge cases: integer-looking values like "120" or "-40" parse the same under any culture, so they were never the problem. Decimals are what break. Fewer than three parts still throws, as the doc comment on the position method says, and I am not changing that. Values with exponent notation or a leading sign remain fine under the invariant culture's default number styles. The stale comment on the text method should be replaced with one that states the current intent: values are saved with '.', so they are parsed with the invariant culture.

Whatever writes these strings is probably using Vector3.ToString or similar, and it needs a look to confirm it always emits '.'. If it formats with the current culture on a German device, saved stories would contain commas inside numbers and the split would break, which is a separate problem from reading.

For the test, the existing reading test should open the story under de-DE and restore the previous culture in a finally block so other tests are not affected. It should then check that the cat's localPosition is (120, -40, 0) and that its child's localScale is (1.5, 1.5, 1). The 1.5 is the value that pins the fix, because it is what a comma-decimal locale would misread.